Downloads to a file fail every time, because the stream returned for an HTTP response usually cannot seek. The download is reported as an error and the file is never written. Downloads should work whether or not the response stream supports seeking. When a download replaces an existing file, the result should hold only the new content.

Right now the code gets a stream from `httpClient.GetStreamAsync` and reads `stream.Length` straight away. The current comment admits this needs a seekable stream and that a throw ends in an error report and false. HTTP response streams are generally non-seekable, so `Length` throws and almost every download fails before anything is copied. `Seek(0, SeekOrigin.Begin)` has the same problem. I want to guard both with `CanSeek`. A non-seekable stream goes straight to copying. A seekable one keeps the empty-length check and the rewind. I also want `File.Create` in place of `File.OpenWrite`. `OpenWrite` does not truncate, so a shorter download over a longer existing file would leave old trailing bytes.

One edge case remains: for a non-seekable stream I can't detect an empty body in advance, so it would produce an empty file. The missing cancellation token on `CopyToAsync` is a separate matter I'm leaving alone. Tests should cover three cases: a non-seekable stream writes the full content, overwriting a larger existing file leaves exactly the new bytes, and a seekable zero-length stream writes nothing.